The member call names, levels, groups and tags on this model can only be read. Each one is parsed from its JSON string every time it is read. Code that already has these lists as objects, such as the offline login path or a test fixture, has no way to hand them over directly. It has to serialise them back into JSON first. The model should accept an assigned list and return it when read. Objects built that way should behave the same as ones that came from JSON.

Right now MemberCallNames, MemberLevels, MemberGroups and MemberTags are getter-only properties marked [JsonIgnore]. Each getter calls ParseJson on the matching *Json string on every read. That means nothing outside the class can supply the list. It also means every read returns a fresh list, so a caller's changes to that list are never kept. A reader that builds sv_memberlevel or MemberTag objects itself, for instance when it restores the user offline, has to go through a string it would otherwise never need.

I'll give each property a backing field and a setter. The getter returns the field when it isn't null and otherwise falls back to ParseJson on the JSON string. The other option would be a setter that serialises the value back into the *Json string. That keeps the two forms in sync, but it costs a round trip, and the JSON strings probably mirror the server payload, so I'd rather not rewrite them. The drawback of the approach I'm taking is that once a list is assigned, it hides any later change to the JSON string. Assigning null brings the parsing back. The comment on each getter will say that the assigned list wins.

Since the properties stay [JsonIgnore], the serialised form doesn't change. The offline login code that fills these lists probably still needs a look to make sure it uses the new setters. A test should check three things: an assigned list comes back as the same instance, an unset property still parses from the JSON, and assigning null goes back to parsing.